When maps for a map set are loaded in the BirdEye control, the wrong set can appear. If the selection changes before the background load runs, the maps shown belong to the current selection rather than the set that was requested. Each load should return the maps for the set it was asked for.

The loader passed to the SingleTaskExecutor<NumId, IList<IMapItem>> takes a mapSetId parameter and ignores it. It calls PlateStore.GetMapsForMapSet(selectedMapSetId) and reads the field when the task actually runs, not when it was queued. The existing comment already admits this. If selectedMapSetId changes between queuing and execution, the result is tagged as belonging to one set while holding maps from another. That mismatch probably confuses whatever consumes the executor's output. The fix is to use the lambda's own argument, so each task is pure with respect to its input.

I could capture selectedMapSetId into a local before enqueuing, but the executor already carries the id as its key, so using that is simpler. The comment needs rewriting to match the new behaviour. The null handling for mapsResult and Maps stays as it is.

Whoever consumes the result should still check that it matches the current selection, and that probably needs a look. A test should queue a load for set A, then change the selection to B before the task runs, and assert that A's maps come back.